The loan schedule grid is broken in two ways. When an annuity loan is opened, no annuity schedule is loaded. The only kind that loads one today is the manual direct-debit kind, which is the wrong loan kind. The grid code also no longer builds, because the loan item type names it relies on for the principal and interest entries have been renamed elsewhere. Annuity loans should show their schedule again. Principal, interest, repayment, disagio and rate items should keep landing in the same columns, sums and row colours as before.

Display keeps track of the loan it last showed. It reloads only when it is passed a different loan. Inside that branch it checks darlehen.Art against MdBestandDarlehenart.LastschriftManuell, and only then calls AnnuitaetendarlehenManager.LoadAnnuitaetendarlehenCollection with the loan and this.laufwerk. For every other kind the field is updated and the grid is left untouched. Annuity loans fall into that second group, so they never get an annuity collection. That is a wrong-kind comparison and the cause of the missing schedule. The fix is to compare against the annuity kind. I qualify the enum as Vallalia.MdBestandDarlehenart. The unqualified name probably resolves ambiguously or to the wrong type in this file's namespace context, and I still need to confirm which one the loan's Art property actually returns.

The rest of the file depends on DarlehenItemTyp. The loan item types have been renamed: Darlehenssumme is now Darlehen and Zinsen is now Zins. Every place that still uses the old names stops compiling. I am not reworking the logic. I keep each mapping exactly as it is and only point it at the new member names. That keeps the risk of changing numbers in the grid as low as possible.

The places that need the rename are easy to miss, so I go through all of them. The detail row builder puts Darlehen amounts in colDarlehen. It groups Darlehen, Disagio and Rate in one branch. It writes Zins and Tilgung amounts into colTilgung, and it groups Zins, Sondertilgung and Tilgung in another branch. The summary loop has the same Zins/Sondertilgung/Tilgung condition, plus an else-if that adds Zins and Tilgung amounts to tilgung. A second row builder further down repeats the Darlehen and Darlehen/Disagio/Rate checks. Finally there are two colour switches. In both, Darlehen gets the light blue background. In the first one, Tilgung and Zins share the pale yellow background. The comment above the summary condition still talks about "Zinsen items". I leave its wording alone, but the enum name in that branch changes.

An alternative would be aliasing the old names in the enum. I avoid that because it leaves two names for one value and hides the rename from the rest of the code. Other files that use DarlehenItemTyp or the loan kind enum probably need the same update, and I still need to check them.

Edge cases: showing the same loan twice still does not reload, because the identity guard stays as it is. A loan whose kind is not annuity still leaves the previous grid in place, as the comment says. Previously a LastschriftManuell loan would have loaded an annuity collection. After the fix it no longer does, so I want to make sure nothing relied on that behaviour. I also need to check that loans stored with the old kind values still map to the intended enum member.

A test should open an annuity loan and assert that the annuity collection is loaded and the grid is filled. It should also open a loan of another kind and assert that no annuity load happens. For the item mapping, a small fixed set of items is enough: one each of Darlehen, Disagio, Rate, Zins, Tilgung and Sondertilgung. The test should check which columns get the amounts, what the summary totals for rate, zins and tilgung come to, and which background colour each row gets, so that the renamed members keep the exact placement they had before.